The ticket cap of 5 is hard-coded in three places in TicketGroup: the constructor's maxTicket, isMaxTicket, and useTicket. A comment even warns that they must be kept in step by hand. Tuning values like this are spread as bare literals across the game. The cap should be defined once, so it cannot drift between the stored quantity limit and the checks.

Right now TicketGroup caps mTicketQuantity with maxTicket = 5 when it creates the IntegerData. isMaxTicket compares getTotalTickets() against a separate literal 5, and useTicket restarts the countdown only when getTotalTickets() < 5 and the timer is idle. If someone changes one of these and not the others, isMaxTicket and the countdown restart stop matching the real limit. The existing comment already admits this risk. I'll point all three at one shared game constant, in line with the broader move of stage thresholds, chest costs and similar values into shared constants. A class-local const would also work, but the cap is a game-wide tuning value, so it belongs with the others. I'm leaving the 2 * 3600 countdown duration alone for now. It is duplicated too, in secondPerTicket and in the start call, but that is a separate change.

The constant must equal 5, or behaviour changes. The edge case that matters is the boundary. After using a ticket that brings the total below the cap, the timer starts only if it is not already running. A test should check that isMaxTicket is true at exactly the cap, that using a ticket from the cap starts the countdown, and that using a second ticket does not restart it.